On Mono, once the UI thread has finished (for example during shutdown after the message loop exits), raising an event from a worker thread hangs for ever because the synchronous send to the UI context never returns. Events raised after the UI thread is gone should run immediately on the calling thread instead of blocking the application.

Right now SendEvent reads the stored WindowsFormsSynchronizationContext and calls the callback directly only when there is no context or when the current context is that context. Otherwise it calls context.Send. Under Mono, Send on a context whose thread has ended never completes, so any late event from a background thread deadlocks. The context object alone doesn't tell me whether its thread is still alive. So I'll turn the auto-property into one with a backing field, and have the setter also record Thread.CurrentThread. That relies on the setter being called on the UI thread, and I'll state this in the doc comment.

SendEvent then adds a third fallback: if the recorded thread is no longer alive, it runs the callback inline. Clearing the context at shutdown would be the other option, but it depends on every caller remembering to do it. The liveness check covers it on its own. Edge case: the thread is only dereferenced when a context is set, and it was captured in the same setter, so it's never null there. Setting the context to null also records the thread, which does no harm. There is a short race if the thread dies right after the check, which I accept. A test should set the context on a thread, let that thread end, then call SendEvent from another thread and check that the callback runs and returns.